The recovery-state names are used inconsistently: the archive service and the command-line recovery command refer to the same outcomes of repairing or checking an archive by different names. The states should follow one consistent vocabulary everywhere, so that every outcome maps to the right user message and the code reads the same in both places.

Right now the repair switch in ServicioDeArchivos matches EstadoDeRecuperacion.Correcto, Irrecuperable and RegistroAjeno. ComandoRecuperacion uses Reparado, DemasiadoDano, RegistroAjeno, Integro and ReparableConParidad for the same kinds of result. I am settling the enum on Reparado, DemasiadoDanado, NoCorresponde, Intacto and Reparable, and updating every consumer to match. A parallel set of aliases would keep both vocabularies alive, so I am not adding one. In this switch, Correcto becomes Reparado, with the existing `when TrozosReparados > 0` guard kept ahead of the plain Reparado arm. Irrecuperable becomes DemasiadoDanado, and RegistroAjeno becomes NoCorresponde. The message texts stay exactly as they are.

The catch-all arm reports any unmatched state as a failure with its raw name. So a state that is mapped to the wrong member would probably surface as that fallback rather than as a clear error. The enum declaration and any other references, such as the recovery engine that sets Estado, still need a look. Tests should cover four cases: Reparado with repaired chunks, Reparado with zero repaired chunks, DemasiadoDanado, and NoCorresponde. Each should check both the success flag and the exact text.